Three problems with lift group reporting. If a group is deselected after reporting is turned on, saving does not finish: the task never gets the report's id and changes stay unsaved. When a group is chosen, the periodic-report indicator does not update. A monthly report set for a day the current month lacks, such as the 31st in April, cannot be scheduled. All three should just work.

After a save, the AfterSave handler clears _newItems, calls SetReportingData and saves the cache again. That second save is what writes the report's id into the task's par3. SetReportingData works from the selected LiftGroup. If the user turned reporting on and then deselected the group, LiftGroup is null, and the call probably fails, so the second save never runs and the cache stays dirty. I will call SetReportingData only when LiftGroup is non-null and always run the save. A test should deselect the group before saving, then wait until ReportTask.par3 equals the report's id and DbDirty() is false. Separately, the ReportTask setter raises only "ReportTask". IsPeriodicReportActive probably depends on the task, so choosing a group leaves that binding stale. The setter should raise that name as well, and a test should check that it fires and that the value is true for a group with a DB_REPORT task.

For monthly scheduling, first_run is built from the current year and month with DayOfMonth as the day. Day 32 already maps to the month's real length. Any other day past the current month's end makes the DateTime constructor throw. When DayOfMonth is not 32 and is larger than DaysInMonth for now, I will take year and month from DateTime.Now.AddMonths(1). The month after a short month is one with 31 days, and AddMonths also moves December into January of the next year. The day-32 path keeps using the current month.